The great-circle distance helper is called `soadi2`. The name doesn't say what it computes, so every caller and comment has to explain that it returns kilometres. Rename it to a name that says it computes a distance, so the callers and tests read clearly. Its behaviour and results stay the same.

At least three form classes define their own public static copy of `soadi2(lat1, lng1, lat2, lng2)`. Each uses `rad` and the km-based `EARTH_RADIUS` of 6378.137 to return a haversine distance in kilometres. Callers compare that result against `CoordMeter[k]`, which is already divided by 1000 on load, or against 0.5 for the 500 m filter. One view also calls `frm_index.soadi2` to fill a grid column. Nothing about the name says "distance", which is why the doc comments keep spelling it out.

I'll rename it to `GetDistance` in every class that defines it, rather than add a wrapper, so only one name is left. The signature, argument order (latitude first) and body stay as they are. I also need to update every call site and the comments that mention `soadi2` by name, and I'll grep for any stray references. The existing test should keep asserting the same values under the new name: zero for identical points, 111.3195 for one degree of latitude along the meridian, and the same result when the points are swapped.